When a property settings object is wired into a settings component and the ID, structural function, position or renovation inputs are also set, those overrides currently change the upstream object. Other components that share that object then pick up the changes. Each component should override only its own values and leave the supplied settings unchanged.

Right now `destinationSettings.PropertySettings` takes `propSettParam.Value` directly when input 9 is connected. The ID, structural function, position and renovation inputs that follow then write their fields into that same instance. The existing comment says this outright: those inputs write "into that supplied object itself." Any other consumer of the same upstream settings, or a later solve of this component, sees the mutated values. The problem is aliasing. The read order is correct, since the object has to be read first so the single inputs can override it.

I'll keep the order and assign a copy made with the `PropertySettingsManaged` copy constructor. I'll also update the comment to say the copy replaces the fresh default. The same one-line assignment pattern appears in many sibling components (wall, slab, shell, curtain wall panel, frame and others), and they need the same change. I should check that the copy constructor copies every field. A test should wire one settings object into two components with different IDs, then assert that each output has its own ID and that the source object keeps its original one.